The local variable that holds the sender's mail address in the email-sending routine is misspelled "addressForm", so it reads as if it were about a form rather than the sender. Rename it to match what it holds. This makes the mail-building code easier to read and maintain, and behaviour stays exactly the same.

Right now the method declares a System.Net.Mail.MailAddress called addressForm. It builds it from email and nazwa and assigns it to message.From. The name is a typo for "from", and anyone reading the mail setup would wonder what form it refers to. I'll rename it to addressFrom in the declaration, the construction and the assignment to message.From. It is a local inside the try block, so nothing outside the method can see it and no other code needs updating. The recipient from txtemail.Text, the Bcc copy added when checktest is unchecked, and the rest of the message setup stay as they are.

I'm doing a similar cleanup elsewhere, where a foreach variable named nodeId is really a whole disposition node. This is purely a readability rename. It changes no behaviour, so the only real check is that the code still compiles and sends mail with the same From address.